The mission screen for a story stage shows no banner for the chosen stage. The stage's banner image lives on the download host at a path that only the stage banner loader knows how to build. The mission screen needs the same image so that each story stage appears under its banner.

StageBannerLoader.LoadIconTexture builds the banner's download path inline from the stage category, lowercased, and the image id. It then hands that path to ABRManager's coroutine. The mission page now has to fetch the same texture for a story stage and feed it into the story banner texture combiner. Copying the string concatenation there would let the two paths drift apart. So I'm moving the path building into a public static method that takes the category and image id. LoadIconTexture will call it, and so will the mission page.

The loader's behaviour stays the same. An image id of 0 or less still hides the texture and returns before any path is built. The new helper has no guard of its own, so a caller with an id of 0 or less would get a path that doesn't exist. The mission page probably needs to check the stage's imageId before calling it. A test should pin down that the helper returns exactly the string LoadIconTexture used to build, lowercased category included.